A JSON song that has a track with no notes in it fails to load properly, so the whole song becomes unusable even though its other tracks are fine. Such a song should load normally, and its length should come from the tracks that do have notes, the same as if the empty track were not there at all.

The problem sits in how the JSON song loader in SongModel.Song works out the song's length. It probably takes the last note, or the latest note time, of each track, and that step breaks on a track whose notes array is empty: an empty Max, a last-element lookup, or a zero being counted as the length. I still need to read the loader closely to find which. The fix I want is to skip tracks with no notes when taking the length, not to reject the song or refuse empty tracks when parsing. An empty accompaniment track is valid data, and the length should only reflect notes that exist. A song where every track is empty still needs a look, but I should not let this change decide its length by chance.

For the test I do not want a new fixture file. I parse the endless Twinkle.json with JObject, add a track with an empty notes array, and write it into a temporary resources directory. I load the unchanged Twinkle first, then point EngineHost.resourcesPath at the temporary directory and assert that the modified song has exactly the same duration. A finally block restores the resources path and deletes the directory, so other tests are not affected.